The drawable and fragment readers use bare magic numbers: the LOD count 4 is repeated across several loops, and the 320-byte size of the gen9/RDR2 vertex declaration appears inline. Name these values once, so that the loops and the declaration reads stay consistent and their meaning is clear.

Today ReadLods loops `lod < 4`, and FragmentReader repeats `level < 4` in three places when it merges child LODs or appends placed meshes. The meaning of 4 lives only in the reader's head. The vertex-layout code reads `reader.GetSpan(declPointer, 320)` in both the RDR2 and gen9 branches, so the declaration size is duplicated too. I'll add a LodCount constant on DrawableHeader and a Gen9DeclarationSize on VertexLayout, then use them everywhere. These belong on the types that own the concept. A local constant in DrawableReader would not be enough, because FragmentReader needs the LOD count as well.

The RDR2 branch uses the gen9 size constant. Both branches read 320 bytes, so the values stay the same, and the RDR2 branch keeps passing vertexCount. There is no change in behaviour. The lods array and LodMeshes are probably sized to 4 elsewhere, and those sites still need a look so they use the same constant. Tests should pin down that every LOD level is still filled and merged, and that gen9 and RDR2 layouts still parse the same way.